When units are set to SI, the Safety Factor Summary's "Bending Moment at GL" column header reads (N-M), but the number under it is still in foot-pounds. Readers of metric reports get moments that are wrong by a unit factor while being labelled as metric. The value should be in newton-metres whenever the SI convention is active.

Row building writes column 3 from `BendingMomentCapacityAtHeight(0)`. It writes column 4 from `GLMoment(true).cFootLbs` with no check of `PPLGridModel.Attribute.UnitsConvention`. The header switches to (N-M) under SI, and the existing test only checks that header text, so the mismatch between label and value has gone unnoticed. The moment result already exposes `cNewtonMeters`. The simplest fix is to choose between `cNewtonMeters` and `cFootLbs` based on the global units convention, in the same place the value is formatted with "0.0". This keeps the non-SI output unchanged. I don't want to convert by hand with a constant when the moment object already provides both units. Column 3's capacity value probably handles units itself, but that still needs a look.

The SI test must pin down values, not only labels. I will run the report against a concrete pole built with `Pole("31000", "2500")`, keep the header assertion, and assert the data row's columns 3 and 4 as "70502.5" and "42030.4". The existing try/finally resets the convention, so other tests stay in imperial. While I'm in the test file, I'll collapse the three identical name assertions into one `Assert.All`.